In the ShopEx paging job, the variable that holds the "response" object from each page's JSON is named `errResponseObj`, as if it carried an error. It actually holds the normal response whose "count" drives logging and the stop condition. The name misleads readers. Rename it to reflect what it holds. Behavior must stay the same.

The loop reads each page's `resultData` into a `JObject` and takes `jsonObj["response"]`. It casts that to a `JObject` stored in `errResponseObj`. It then logs the page index with `count` and breaks when `count` is "0". Nothing about that object is an error. The "err" prefix suggests a failure path, which makes anyone reading the paging logic second-guess the break condition. I could rename `responseObj` itself and drop the intermediate variable. I'll keep both and only rename the cast one to `responseJObject`, so the token and the typed object stay distinct and the edit is purely a rename.

This is part of a wider naming cleanup across the Jobs classes. Siblings fix `resutList`, `serverDictiopnary`, `u8OtherOutInstockDocs` and `reader2`/`content2`, so I'll keep the style consistent. Every use of the old name has to follow, including the log line and the `count` check. There is no behavioral change, so a build plus a run that still stops on a zero-count page is enough. The null risk when "response" is not an object is unchanged.